After stopping the server and starting it again, the app never reads from the new pipes. The old "reader running" state survives the stop, so no reader starts on the fresh connection. A restart should begin reading the new pipe just as the first start does.

At the start, MainForm2 only launches ReadAndStoreDataFromServer when dataReadThreadRunning is false and serverReader is non-null. The flag stops a second reader from being started on the same StreamReader, but nothing clears it. StopServer disposes and nulls the pipes, which ends the old reader loops at their next check, yet the flag stays true. On the next start the new serverReader exists but the guard skips it. sbThreadRunning has the same problem. The simplest fix is to reset both flags in StopServer, at the same place the matching pipes are nulled, so a pipe and its flag are always torn down together. I would rather do that than have each reader loop clear its own flag on exit, because the loop may not reach its check before the next start, and the flag could be set again too late. There is also a spin in the queue consumer: it checks Count before calling Take, so an empty queue makes it busy-loop. A blocking TryTake with Timeout.Infinite fixes that. The comment at the start guard needs updating too. For the test, I set both flags to true before clicking btnStop. I then assert that both are false afterward, next to the existing checks that the pipes are null.